The leader list misbehaves in two places. When a save is opened again and its leaders are handed to the list once more, the trait and rank filter boxes from before are cleared from the panel but never properly released. Nothing yet checks that a filter checked earlier stops narrowing the rows once the leaders are set again. In the selected-unit strip, the hover tooltip should name the selected leader but reads the wrong cell. Clicking that row's assignment should always go to the selected unit, whatever row the main leader grid has selected.

Today the filter panel is rebuilt by removing its boxes one by one from the end of the panel until none are left, and then clearing traitFilters and rankFilters. A removed box is only taken out of the panel. It keeps its entry in filterToolTip, keeps the font it was given, and is never disposed. So every reload leaves orphaned controls behind. I want each removed box taken off the tooltip, with its font and the box itself disposed. I want that done inside the same removal loop, because that is the only place that still holds the control. The test for the leader list should record the unfiltered rows first. Then it checks a filter and asserts the narrowed rows. Then it sets DisplayLeaders again from the same country and expects the full, unfiltered list. That proves no box from the old panel still filters.

In the dgSelected tooltip handler, the leader name is read from Cells[0]. The grid keeps the name in NameColumn, and the leader grid's own tests read names from column 1, so the tooltip text is probably wrong. The fix is to index by NameColumn rather than a literal.

For the assignment click, I want a test that pins the behaviour whatever the list is showing. It selects 1st Infantry Division and selects a different leader, Paul Renn, in dgLeaders. It scrolls the map far away, invokes OnCellClick on dgSelected at column 6, row 0, and asserts that the map viewport contains the unit's card. The click path itself still needs a look, to confirm that it resolves the unit from the selected-unit row rather than from the leader grid's selection. Mixing the two selections on purpose is the edge case the test is there to catch.